List queries in the graduation service (GetList, GetListSelect, GetListSelectSum, GetListSelectGreadeSum, GetListSelectTermSum), and many similar list methods in other BLL services, can return wrongly filtered pages. Filter text from an earlier call on the same service instance appears to leak into later calls. Each list call should filter only by the conditions of its own request, however often or in whatever order the service is called.

Each of these list methods sets sSQL at the top but never resets sSearch. sSearch is probably a member inherited from a shared base class, and in several of these services filters are added to it with +=; one service even appends " where 1=1 " this way. When the same instance serves a second request, the old filter text is still in sSearch, so the new conditions stack on top of the old ones. The result is a doubled or conflicting WHERE clause and wrong pages. The fix I choose is to set sSearch to "" as the first statement of every affected method, the same way sSQL is already assigned fresh.

I could clear it at the end of each method instead, or in the pager, but an early return or an exception would then skip the reset. Putting the reset at the entry point is simpler and covers every path. The same one-line change has to go into every list method across the BLL services that builds on sSearch, not only the graduation methods, and I still need to check the files not covered here. A test should call one method twice on the same instance with different filters, and also call two different methods in a row. It should then assert that the second query's search text holds only the second call's conditions.